Several UI test classes each carry their own private copy of the same reflection helpers: one that sends a key press to a form through its protected OnKeyDown, and in some classes one that raises a named protected event such as Click, Leave or LostFocus on a control. The copies are identical and easy to let drift apart. I want a single shared way of pressing keys and firing events that every test class uses, so the behaviour is defined in one place and new tests don't copy it again.

Today MastersTests, ScreenJoinTests, ScreenTests and FiguresTests each declare a private Shared Key(f, k). It looks up Control.OnKeyDown with the NonPublic/Instance binding flags and invokes it with a new KeyEventArgs. ScreenJoinTests and FiguresTests also declare Fire(c, ev), which looks up "On" & ev taking a single EventArgs and invokes it with EventArgs.Empty. The bodies match word for word. The only reason for the duplication is that nobody gave them a home. TestTree already serves as the shared harness, with Start and Opened(Of T), so it is the natural place for Key and Fire as public shared helpers. I'll move them there and have every call site use TestTree.Key and TestTree.Fire.

I'm keeping the signatures and the reflection exactly as they are. The key helper stays on GetType(Control) rather than the runtime type, so forms that override OnKeyDown still get dispatched virtually. Fire keeps its EventArgs-only overload lookup, so ambiguous On* overloads resolve the way they do now. MastersTests keeps its own Click helper. It differs from Fire, since it looks up OnClick by name alone with no parameter-type filter, and folding it in isn't needed here. The NP constant may become unused in some classes, but Click and other code probably still use it, so I'll leave it.

There is no behaviour to change, so the existing tests are the check. CategoryAddedIsReadBack, InputInvoiceGivesTheMonthsCenvatCredit, the challan interest test and the rest should pass unchanged after switching to the shared helpers. Any remaining Key or Fire call without the TestTree prefix will fail to compile once the private copies are gone, so the build itself confirms that every site was converted.